Importing a portfolio, either as a zip holding a SQLite file or as a bare SQLite file, and whether into a new portfolio or an existing one, should leave nothing behind in the system temp directory. Uploaded portfolios carry client data such as policy numbers. Any temporary copy the import writes, whether the zip, the unzipped database or the raw upload, must be gone once the import finishes. Otherwise that data builds up on the server. A regression test should pin this behaviour down.

Only a test changes here, so I am pinning down behaviour that CarteraService.ImportaCartera should already have, or that the service code needs to gain. Both paths matter. One takes an RNV portfolio from NuevaCartera with a ZIP payload. The other takes a fresh CarteraCreateViewModel with the SQLite bytes. Each path probably writes temporary files on its own. Rather than check file names, which would tie the test to how the service is built, I look for content. I put a unique marker, "R-" plus twelve hex characters, in as the policy number of one RNV row.

The catch is compression. A deflated zip would hide the marker's bytes, so a leftover zip would not be found. I build the archive with CompressionLevel.NoCompression. That way the marker appears as plain ASCII in the zip, in the extracted copy and in the raw upload. Then I scan Path.GetTempPath() for "tmp*.tmp" files, the pattern Path.GetTempFileName produces, and fail if any of them contains the marker.

I need to handle some edge cases. Other processes may hold temp files locked or delete them mid-scan, so a read that throws counts as "not containing". The GUID-based marker keeps concurrent tests and old leftovers from giving false matches. Both imports must also return DataBaseState.OK before the scan, so that a failed import that never wrote anything cannot pass the test by accident. If the service writes to other file names, this test would not see them. That still needs a look in the service code.